The URL encoding and decoding helpers in the web utilities namespace are hard to read and review. Their locals carry meaningless names such as num, num2, num3, num4, num6 and num7, so it takes real effort to see which counter tracks spaces, which tracks bytes that need escaping, which is the write position and which are the two hex nibbles. I want these helpers to read clearly, with names that say what each value is, so that later fixes to the escaping rules can be reviewed with confidence. Encoding and decoding output must stay exactly the same.

UrlEncodeToBytes makes two passes over the input. The first pass counts spaces and bytes that fail IsSafe. If both counts are zero, it returns the original array. Otherwise it allocates count plus twice the unsafe count and copies bytes across. Safe bytes pass through unchanged, a space becomes 0x2b, and any other byte becomes 0x2c followed by two hex digits from IntToHex. The decode method reverses this. It maps 0x2b back to 0x20. When it sees 0x25 or 0x2c with at least two bytes left, it reads two nibbles with HexToInt. If both nibbles are valid and the result is 0x2c after a leading 0x25, it tries one more pair at index + 3 and index + 4 and advances i by two. All of this logic is correct as far as this cleanup is concerned. The problem is that it sits behind num, num2, num3, num4, num6 and num7, and those names give no hint that two of them are the high and low nibble.

The fix is to rename and nothing else. In the encoder, num and num2 become spaceCount and unsafeCount, num4 becomes position, and num6 becomes value. In the decoder, num3 becomes value and num6 and num7 become high and low. I considered going further and restructuring the nested decode branches or merging the two encoder passes. I decided against it. Any change to control flow would mix a readability change with a behaviour change, and the nested hex handling near the end of the buffer is exactly the kind of thing that breaks quietly. Keeping this purely a renaming makes it easy to review. A later change to the rules can then be judged on its own. I am leaving the literals 0x2b, 0x2c, 0x25 and the inline comment alone for the same reason.

Naming collisions are the main hazard. In C#, value is only a contextual keyword inside property and event accessors, so using it as a local in a static method is fine. In the encoder it is declared inside the second loop, next to ch2. In the decoder it is declared per iteration inside the loop. I still need to check that neither method has an outer local or parameter named value, position, high or low. The compiler would reject a clash anyway. The decoder also reassigns high and low in the nested branch, so they must stay plain mutable locals rather than being split into new declarations.

The same kind of cleanup is being done elsewhere in the project. For example, the PostgreSQL parameter-defaults code gets names like defaultCount, defaultExpressions and defaultValues in place of startIndex, text2 and list. Nothing outside these two methods refers to their locals, so no callers need to change.

Since behaviour must not move, tests should pin down current output rather than new output. For encoding, they should check that an input with nothing to escape comes back as the same array instance, that a space becomes '+', and that an unsafe byte becomes ',' plus two hex digits with the buffer sized exactly. For decoding, they should check that '+' becomes a space, that both '%xx' and ',xx' decode, that the '%2C' case followed by another hex pair behaves as it does today, and that a marker too close to the end of the input is copied through unchanged. A round trip through both methods is also worth asserting.